When a customer checks out by credit card, the gateway is sent the grand total as a currency-formatted string rather than a plain number, so charges can fail or be misread. Checkout also assigns its own order id instead of using the one saving returns.

Right now checkout builds the order object and stamps it with a fresh Guid.NewGuid() before saving. Order_Save already returns a Guid, so the stored order probably gets its identity at save time. Leaving OrderId at its default and relying on the returned value avoids two competing ids. I still need to check that the code after the save picks up the returned Guid before it moves the cart lines or builds the invoice.

For the charge, objCC.Amount currently comes from FormatMoney(dblGrandTotal). That is display formatting, and it probably adds a currency symbol or grouping that a gateway will not parse. I'll pass Convert.ToString(dblGrandTotal) instead. That call still follows the current culture, so the decimal separator needs a look. A test should pin the exact Amount string sent for a known total, and check that the saved order's id is the one used afterwards.